On the club invoice form, pressing Print saves the invoice with a new number and switches the button to "Re-Print". Pressing Re-Print then draws another number from the ClubInvNo counter and saves again, so the invoice printed, the number on the form and the stored sales record disagree. A reprint should print the invoice under the number it was saved with, without saving anything again.

Today the print handler checks RePrint. When it is not 1, it draws a fresh number from the "ClubInvNo" counter on every new save, saves the invoice, then calls setReadOnly(0) so the form locks and the button reads "Re-Print". RePrint is only 1 for a reloaded invoice. After a save it stays at its old value, so the next press goes through numbering and saving again. The existing comment even says further presses "still run this method", which is the problem. The fix I want is to set RePrint to 1 right after setReadOnly(0) at the end of the save path. Then a later press skips numbering and saving and goes straight to PosPrinter.Print with the mInvNo that was already saved. That reuses the path a reloaded invoice already takes. The other choice is to keep the saved number somewhere and compare against it, but that adds state the flag already covers. I'll update both comments to say saved invoices behave like reloaded ones.

The test needs a member, one memberdetails line, and a ClubInvNo counter. It should load the member and press Print, which needs the message boxes answered, and note mInvNo. Then it presses Print again. Afterwards mInvNo must be unchanged, and the sales table must hold exactly one row for that client, carrying the saved number.